The COM wrappers for AssociationChanged on entity references and related ends cannot be unsubscribed. Every Add_AssociationChanged call subscribes a new wrapper, so adding the same handler twice makes it fire twice per change. Remove_AssociationChanged builds yet another wrapper that matches nothing, so the handler keeps firing after the host asks to stop. Hosts need Remove_AssociationChanged to actually detach the handler they added earlier, so they stop getting notifications and don't leak. The same add/remove pairing is wanted for the other collection-changed wrappers that follow this pattern.

Today Add_AssociationChanged and Remove_AssociationChanged on _EntityReference and _RelatedEnd each build a fresh lambda that forwards to Event. Delegate removal compares target and method, and the closure made by the remove call is a different object from the one made by the add call, so the -= matches nothing. The comments next to these methods already say so: subscriptions pile up, and removal never detaches anything. A null Event is ignored in both methods, and that should stay as it is.

To fix it, the delegate handed to -= has to be the same instance that += subscribed. So the wrapper has to be remembered when it is added and looked up again when it is removed, keyed by the event name, the wrapped CLR object and the host's Event handler. The project has a shared callback registry, ClrEventCallbacks.Instance. I'll use its KeepHandler on add, which stores the new lambda and returns it for subscription, and TakeHandler on remove, which returns the stored instance and forgets it. How TakeHandler behaves when nothing was stored (probably it returns the passed lambda, which makes the removal harmless) still needs a look. Keying by the wrapped object matters because two entity references may share one host handler. Keying by event name lets other events on the same object reuse the registry. The type argument is System.ComponentModel.CollectionChangeEventHandler, because that is the CLR event's delegate type. The same rewrite belongs in the DataColumnCollection, ObjectStateManager, constraint, grid column style, and DataGridView row and column wrappers. The comments saying removal doesn't work will be stale after this and should be updated.

Tests should cover these cases. Add then Remove, then raise the event: the handler does not run. Add twice, then Remove once: whether one subscription stays depends on how the registry counts, so I'll check that and pin it down. Two different related ends with the same handler are removed independently. A null handler stays a no-op.